The reflection that reads a script's GameObject field by name exists twice. The console runner has a private helper for it, and the reset test in GameTests writes the same cast and GetField call inline. Both should share one lookup, so the two copies cannot drift apart and future tests can reuse it.

In the reset test I check that only "normalRobo" is active. Right now I do that by casting typeof(RobotScript).GetField(pose).GetValue(scene.robot) to GameObject inline. The Program class has a private static Field(object, string) that does the same job with script.GetType(). Being private, the tests can't call it, which is why the test repeats the reflection. The two versions also differ a little, since the test hardcodes RobotScript while the helper takes the runtime type. Scene already holds the shared pieces both sides use, namely poses, colours and actions. So a public static Field on Scene is the natural home, and Program's private copy goes away.

Program's callers have to switch to Scene.Field. That covers the pose loop in Show and the lookups of colour + "Text" on scene.hud and colour + "Button" on scene.ui. The test's assertion should stay exactly the same, with "normalRobo" as the only active pose after Reset. A missing field name would still end in a null reference or a failed cast, just as it does today, so how that case behaves doesn't change.